Three UI test classes each keep their own private copies of the helpers that find a menu item by its text, click a named button, and wait for a condition while pumping messages. The copies have drifted: the waits differ in how long they poll and whether they pump the message loop once more before asserting. The tests should share one consistent way of driving the forms.

In this test class, Item walks a Menu recursively to find a MenuItem by text. Click finds a Button by name with Controls.Find, calls PerformClick, then pumps once with Application.DoEvents. Wait polls up to 300 times, calling DoEvents and sleeping 20 ms, then asserts the condition. A second class has the same Item and Click, but its Wait also calls DoEvents once more before the assert. A third class has only a Wait, which polls 200 times with a 25 ms sleep. The drift comes from copying. The same test written in two classes can behave slightly differently, and a fix made in one copy does not reach the others.

I'll move the three helpers into one static Forms class and bring them into each test class with "using static ALVAZA.Tests.Forms", so existing calls to Item, Click and Wait compile unchanged. I prefer that to a shared base class because these are stateless functions and the test classes need no common ancestry. For Wait I'll take the fuller variant, with 300 polls of 20 ms and a final DoEvents before Assert.True. That pump gives work queued just as the condition turns true a chance to run. The cost is that this class's Wait pumps one more time than before, and the third class's timeout goes from 200 × 25 ms to 300 × 20 ms. With the helpers gone, this file probably no longer needs System.Threading. The third class still imports it and may use it elsewhere, so it keeps it. Nothing new needs testing: all three test classes should build and pass as they did.